The settings loader on the main form reads the first row of each settings table by indexing the DataTable directly. A DataTable has no default indexer, so these reads fail instead of returning the first row. All the seller, application and print settings should load properly. Separately, the app never checks whether its own version is newer than the version stored in the settings database. When it is newer, the user should be prompted to update the database at startup, before anything that depends on the stored settings runs.

UcitavanjePodesavanja fills three tables from SQLite: tablePodesavanjeProdavca, tablePodesavanjeAplikacije and tableStampa. It then reads every value with expressions like tableStampa(0)("PDFStampac"). A DataTable has no default property. If these variables are typed as DataTable, that expression probably doesn't compile. If they end up as Object under late binding, it fails at runtime. In both cases none of the settings reach their fields or controls. That covers SertifikovanoIme, LPFRAdresa, PAC, Verzija, the folder paths, the MySQL connection string, the printer names, the logo strings, BaudRate, ComPort and the NacinPovezivanja check. The row collection is what is indexable, so each read has to go through .Rows(0).

I'll make that one mechanical change on every read, including the Base64ToImage calls for LogoSlika and LogoA4 and the USB/serial test. Each line keeps its column name and its target, and the order of assignments stays as it is, so behaviour beyond making the reads work should not move. There are two other options: a small helper that returns the first row, or a local DataRow per table. A helper would touch more than needed and hide which table each value comes from. Writing .Rows(0) inline keeps each line's change obvious. Taking the first row is still the intent, as the existing comment says. An empty table still throws at these reads, because Rows(0) on an empty table throws just as it did before. Changing that is a separate decision and not part of this work.

The second need is the version check. Verzija is loaded from the Verzija column of tablePodesavanjeAplikacije inside UcitavanjePodesavanja. That means the check has to come directly after that call, and the existing comment already places settings loading before the printer, folder, watcher and MySQL steps. If lblVerzija.Text is greater than Verzija, the running build is newer than the stored schema, so I show frmAzurirajBazu modally with ShowDialog. That blocks the rest of the load until the update dialog closes, and the COM printer initialisation and later steps run only after it.

There are edge cases here. I'm comparing lblVerzija.Text with Verzija, and how that compares depends on Verzija's declared type, which I still need to look at. If both are strings, the comparison is lexical, so a version like "10" would sort below "9". Then the update prompt could be skipped, or shown when it shouldn't be, once the numbers grow. I also need to confirm that lblVerzija.Text already holds the application version at this point in the load, whether from the designer or earlier code. If it is empty, the check never fires. The check only runs if UcitavanjePodesavanja gets as far as reading Verzija without an exception, which is one more reason the .Rows(0) fix has to land with it.

Nothing outside this form should need to change for the reads. I should check the rest of the project for the same tableX(0)(...) pattern on DataTables, since it would fail the same way. It's also worth confirming that frmAzurirajBazu reloads or writes the new Verzija. Otherwise the prompt would appear on every start.

A test should load each settings table with one known row and assert that the fields and controls match it. That includes the NacinPovezivanja branch for "USB" and for any other value. For the version check, one test should have a label version above the stored one and expect the update dialog. Another should have equal versions and expect no dialog. A third should use multi-digit components such as "10" against "9", to pin down how the comparison really behaves.